In the dental contract data access class, connections are never disposed when an operation ends or fails, so pooled connections leak. SaveDentalCareContract_V2 also swallows every failure and hands back the input dataset, so callers cannot tell a failed save from a good one. Failures should surface to callers, and connections and transactions should always be released.

In the else branch near the top, myConnection is declared inside the try block. It is opened and used, but nothing ever disposes it, and the catch just rethrows. Each call therefore leaves a connection for the finalizer to clean up, which can drain the pool under load. SaveDentalCareContract_V2 has its own connection and transaction. On failure it rolls back when myTransaction is non-null and then returns dsToSave. The doc comment describes that as intended, but a caller probably reads the returned dataset as an error dataset and cannot tell that nothing was saved.

I'll move the declaration out of the try in the first method so that a finally block can dispose it when it is non-null. I prefer this to wrapping the body in a using block because the existing try/catch stays as it is. In the save method, the catch keeps the rollback but ends with a bare throw, which keeps the stack trace, rather than returning the input. A finally disposes the transaction and then the connection, each with a null check, because either can still be null if construction or Open failed. The summary comment must change to say it rethrows.

Callers that relied on getting dsToSave back probably need a look. Tests should check that a failing save throws and rolls back, and that connections are released on both success and failure.